The connection property definitions still use the old names for installation methods, unit types, unit systems and the electrical standards agency. The shared enums now use a different vocabulary, so this code no longer matches them and the business library will not build. Update these references so they use the current names, and keep validation behaving as it does today. That covers the Channel and aluminum-tape installation rules, the wind-speed range, the Fahrenheit/Celsius symbols in exposure-temperature messages and the IEC breaker-limit check. Users should see no difference in rules or message text.

The connection definitions refer to enum members by their older names in several places. The IsChannelAboveCenterline option and the parallel-heater rule check for e_InstallationMethod.Channel. The VSX cable rule keys off e_InstallationMethod.Aluminum. The Wind property is declared with UnitType.WindSpeed. Every exposure-temperature message picks a symbol with isMetric ? UnitSystem.Metric : UnitSystem.English. The auto-zone breaker check compares the project's agency against e_ElectricalStandardsAgency.IEC. The files changing alongside this one show the same shift in the client and data-access code: English and US become Imperial, and NumberType.Positive, UnitType.WattPerLength and the category names move to new names. So the cause is probably a project-wide rename of the shared enums, and this file is one of the places still using the old spellings.

I'll replace each reference with its current name: Channels, AluminumTape, UnitType.Speed, UnitSystem.Imperial and IEC_IECEx. The alternative would be to keep the old members as obsolete aliases on the enums. That would leave two names for one value and hide stragglers. The sibling files already point straight at the new names, so aliases would only add confusion.

The main risk is meaning, not spelling. The IsChannelAboveCenterline validator compares InstallationMethod.ID with (int)e_InstallationMethod.Channels, so the numeric value behind Channels must equal the one Channel had. If it doesn't, stored IDs stop matching and the option check silently changes. I still need to confirm that on the enum. The same concern applies to IEC_IECEx. The isAutoZone flag changes the breaker limit: under IEC the limit is the family's amp value, and otherwise it is that value but never below 40. If the renamed member covers a different set of agencies than IEC did, projects could end up on the wrong branch. UnitType.Speed also has to use the same conversions WindSpeed used, or the unit range validator's bounds of 0 to 250 and 0 to 160 would apply to the wrong units. UnitSystem.Imperial must still produce the Fahrenheit symbol in GetUnitSymbol for the four FORMAT2/FORMAT4 messages.

Nothing else in these rules should move. The Vsx series rule, the CultureInfo.CurrentCulture formatting, the "connection" argument in the FORMAT4 messages and the floor of the maintenance temperature all stay as they are. I'll leave those lines alone so the change stays a pure rename.

Other places need the same treatment, and some are already visible in the related files: the client message builder that picks CSMax and PipeLMax by unit system, the designer files for the circuit panel and external-load controls, and the data-access DisplayValueF. I should also search for any remaining uses of Channel, Aluminum, WindSpeed, English and IEC in reports, import/export mapping and serialized settings. A stored enum name, as opposed to a number, would break when loaded.

Tests should fix the behavior in place rather than the names. A Channels connection must require a parallel heater, and its above-centerline option must be governed by the option validator. An AluminumTape connection with a VSX cable must fail with the aluminum-tape message. Wind must accept the bounds in both unit systems and reject values outside them. A non-metric project's max-exposure and intermittent messages must show the Fahrenheit symbol. An IEC_IECEx project must take the auto-zone branch of the breaker-limit check, and other agencies must not. A round-trip of a saved project with these installation methods would also show whether the stored IDs still resolve.